The formula test for the plate's area stores WIDTH, HEIGHT and AREA as integer properties. Plate dimensions are real numbers, and the formula that multiplies them is meant for fractional values, so the test only covers the integer path and says nothing about how reevaluated formulas behave on double properties. The test should define the three sizes as double properties, set the sizes as doubles, and read the recomputed AREA back as a double. That way formula reevaluation is checked on the kind of value plate sizes actually have.

Today the test creates the three property definitions with IdentifiableObjectType.IntPropertyDefinition. SetSizesAsync takes two ints and sends them as IntegerProperties, using IntegerPropertyValueRequest under object ids 1 and 2. AreaAsync reads IntegerProperties from the result of ReevaluateElementFormulas and picks the entry whose definition is AREA. The storage's [WIDTH] * [HEIGHT] formula is therefore only ever tested against integers. For plate sizes, doubles are the realistic type and probably the one the formula engine is mainly meant for.

I'll switch the definitions to DoublePropertyDefinition and have SetSizesAsync take doubles. The values then go through DoubleProperties. A double value request does not take a bare number: its Value is a DoubleValue wrapper, so each size becomes new DoubleValue { Value = width } and likewise for height. The ids 1 and 2 must still match the two PropertyValueTests.Item entries. On the read side, AreaAsync returns double? and unwraps the wrapper with Value!.Value. That assumes the reevaluated AREA always carries a wrapper once both sizes are set. If it does not, the test throws instead of reporting a null area, which is acceptable here.

One thing I still need to check is the assertions further down. If they compare an int literal with the double? result through an object-based AreaEqual, boxing could make 6 and 6.0 unequal, so the expected values probably need to be written as doubles. Products of small whole numbers are exact in double, so I don't need a tolerance. The test should confirm that AREA comes out as 6 after setting 2 and 3, and that it follows when the sizes change.